The wrapper list classes for purchase-order items and the other collections carry casts that do nothing. `(object)value` wraps every argument to `UnwrapHelper`, even where `value` is already an `object`. `Clone` also casts an element to the type it already has before calling `Clone()` on it.

The noise makes these short methods harder to read than the logic needs. It may also raise redundant-cast warnings. The casts should go.

Observable behaviour must stay exactly as it is: what is stored, how membership is tested, the read-only exceptions, and what `Clone` returns.

Every mutating and querying method on `PurchaseOrderItemList` routes its argument through `UnwrapHelper` so the underlying `m_List` only ever holds engine lines and never wrappers. Today each of those calls spells the argument as `(object)value`. That covers the typed `Add`, `Contains`, `IndexOf`, `Insert` and `Remove`, their `object`-typed counterparts, the non-generic `Remove`, and the indexer setter. In the `object` overloads the cast is literally a no-op. In the typed overloads it is an upcast the compiler would do implicitly, provided `UnwrapHelper` takes an `object`. `Clone` does `(PurchaseOrderItem)((PurchaseOrderItem)this[i]).Clone()`, where the inner cast repeats the type `this[i]` probably already returns.

The motivation is readability and consistency. The same pattern appears in `AuthorizedUserList`, `QWCFileInfoList` and `QBObjectResultList`. The components carry the same noise: `IEngineState` casts on `obj`, casted nulls in constructor chaining, and `DefaultValue((string)null)`. I want all of them cleaned the same way so the list classes read identically.

The one real risk in dropping `(object)` is overload resolution. If `UnwrapHelper` has more than one overload, say one taking a `PurchaseOrderItem` and one taking `object`, the typed methods would start binding to a different method. A null argument could also become ambiguous. I still need to check that `UnwrapHelper` in this class has a single `object` parameter. If it does, every call compiles to the same IL and null still flows through as before. If it does not, I keep the cast where it matters rather than change semantics.

For `Clone`, I remove only the inner cast and keep the outer `(IxraRa.ZenviRio.PurchaseOrderItem)`. `Clone()` probably returns `object` through `ICloneable`, so the outer cast is what lets the expression be typed as a wrapper before unwrapping. The inner cast only holds if the public indexer `this[int]` is typed as `PurchaseOrderItem`. The explicit `IList` indexer returns `object`, but it is not what `this[i]` picks from inside the class when a typed indexer exists. I'll confirm the typed indexer is the one in play. The indexer setter near the end has the same dependency: `value` there should already be a `PurchaseOrderItem`.

Several behaviours must not drift:
- `Remove` still returns whether the element was present before removal, and returns false for an absent item.
- Read-only lists still throw `NotSupportedException` before touching `m_List`.
- Two wrappers over the same engine line still compare equal in `Contains` and `IndexOf`, because comparison stays on the unwrapped object.

Beyond this file, the related classes need the same treatment. Their constructor chains like `this(null, null)` deserve a compile check, because untyped nulls can become ambiguous if another two-argument constructor exists.

A test should pin the unchanged semantics:
- Add a wrapper, mutate it, and see the change through the list.
- Call `Contains` and `IndexOf` with a second wrapper over the same line.
- Call `Remove` on present and absent items, checking both the return value and `Count`.
- Call `Insert` and the indexer setter on a read-only list and expect `NotSupportedException`.
- Check that `Clone` yields a list of equal length whose elements are independent of the source.

Passing null through the `object` overloads should behave as it does now.